The crafting missions that ask for five ropes (mission 9) or five thick clothes (mission 21) end too early. When the player already has four, tapping Craft pops the task-done dialog and advances the mission even if the craft cannot happen for lack of materials, or if a different recipe is crafted. A mission should end only when the fifth required item is actually made.

In GameController, when the mission is 9 or 21, the code copies ropecount or thickclothecount into tempcount and schedules OpenTaskDone after 1.7 seconds whenever tempcount + 1 reaches 5. That check ignores which recipe was tapped (CraftItemName) and whether the materials are there. So with four ropes and too little fiber, or with four thick clothes while crafting Rope, the dialog still opens and the mission probably advances. I'll add the missing conditions to each branch: mission 9 also needs CraftItemName == "Rope" and fibercount >= 3, and mission 21 needs "ThickClothes", leathercount >= 3 and fibercount >= 2. I could instead check the inventory after the craft finishes, but that would mean changing how the delayed OpenTaskDone is scheduled. Keeping the check where the counts are already read is the smaller change. The material thresholds have to match the real recipes, which still needs a look.

For the test, I'll add a `made` parameter to the existing theory. The two current cases pass 5. I'll add a Rope craft in mission 9 with only two fiber, and a Rope craft in mission 21 while holding four thick clothes, both with `made` = 4. The test asserts that Mission equals mission + made - 4, that TaskDoneDlg is active only when `made` is 5, and that the result item count equals `made`.